The test suites each keep their own copies of the helpers that fetch library contents and pull titles out of an answer. The playlist tests even build a raw library-contents request inline. The copies can drift apart, and every new test class has to duplicate them again. I want one shared way for all test classes to browse the library and read titles.

Right now the library test class has a private Contents method that sends a GetLibraryContents request with start 0, count 50 and an optional additional object. It also has a private static Titles that maps each entry in "d" to its "t". This file has its own copy of Titles. In the saved-playlist test it builds a GetLibraryContents JObject by hand with count 9 to check that the saved queue holds two tracks. That is the same request with a different page size, written out inline. The fixture already carries AskOk and Status, and every test class receives it, so Contents belongs there as an instance method and Titles as a public static.

In this file I import ServerFixture statically so that Titles still resolves without qualification. I drop the local copy, and the inline request becomes a call to _server.Contents with DataType.Playlist and the saved id. That raises the requested page size from 9 to 50. With only two tracks expected, the count assertion should still hold, probably because "count" reports the total rather than the page. The fixture needs the Enums namespace for DataType. The existing tests stay the check: the title lists and counts should come out exactly as before.